When a race loads, the screen stays behind the black loading mask and the countdown never starts, so the race cannot begin. Spawned cars also have problems. The player's car lacks the gear-shift indicator and the auto-drive behaviour. No car, player or AI, shows its randomly picked paint colour. The track-map camera does not follow the player. After the grid is set up, the race should reveal the scene and count down, and every car should be fully equipped and painted.

Right now the setup method counts the track's waypoints and sets posLabel to "Pos:4/4", and that is all it does. Nothing fades out the BlackMask texture under the UIRoot, and nothing starts the countdown. Other code is now moving from GameController to RaceController for raceBegin, raceBeginTime and SwitchControlType. That probably means RaceController now owns the countdown, and I have to kick it off here. So once the cars are placed, I set the BlackMask UITexture alpha to 0, record CountBeginTime = Time.time, and set isCounting = true. I think Update uses those to drive the countdown, but I still need to check how Update handles isCounting.

In the car spawn routine, the player branch already adds DirectionCheck, sets the start position and assigns carEntity to CarProperty. It never hands that entity to CarPaint, though, so the random colorIndex never reaches the paint. The AI branch has the same gap. I'll assign carEntity to CarPaint in both branches, after colorIndex is set. This assumes every car prefab carries a CarPaint component, which I should confirm, because otherwise GetComponent returns null and the call throws.

The player also needs ShiftIndicator and AutoDrive. I'll add them next to DirectionCheck. The FellowCamera already targets the player. I'll point the TrackMapCamera's SmoothFellow at the player too, since it lives under the same CameraParent. To test it: after loading, the mask alpha should be 0 and the countdown should run. Each car's CarPaint.carEntity should be the same object as its CarProperty.carEntity. The track-map camera's target should be the player's transform.